The grid earthwork calculation gets two kinds of cell wrong. When a grid corner has no ground elevation, because it falls outside the survey points, its height is NaN. One such corner can make the total cut and fill NaN or stop the run, when only that cell should be marked as extrapolated and the rest of the grid should still be computed. Also, a triangle with one corner exactly on design level and the other two on opposite sides is not split at its zero line, so it reports the wrong cut and fill.

Today AccumulateTriangle takes Math.Sign of its three heights straight away. In .NET, Math.Sign throws on NaN, so a missing elevation probably aborts the triangle, or the whole run. The quad path has the same problem: when only one corner differs in sign, it uses closed-form formulas over all four heights, and a single NaN makes those totals NaN. I want the triangle path to return early when any of its vertices is NaN. Summing ha + hb + hc and testing that once is enough, because any NaN term makes the sum NaN. The quad path should skip its lone-corner formulas whenever any corner is NaN and drop to the triangle path. That way the triangles that avoid the missing corner still count. The cell is presumably flagged as extrapolated elsewhere, and the comments should say this.

The second problem is in the search for the lone vertex. It requires all three signs to be non-zero, so a triangle like 0, 1, −1 falls through to the signed-average branch. There the cut and fill probably cancel each other, and the triangle contributes little or nothing. The right condition is that the lone vertex is non-zero and neither other vertex shares its sign. A zero vertex then lets the triangle split, and the zero line runs through that vertex. Triangles with only same-sign heights and zeros still fall through to the signed average, which is correct for them. The denominators hL − hR and hL − hT stay non-zero, because hL is non-zero and each other height is zero or of the opposite sign. I need to reword that comment to match.

There is one consequence. signOther was taken as Math.Sign(hR), and hR can now be zero, which would book the other part as fill whatever its real side. The other part always lies opposite the lone vertex, so signOther should be −signL.

The tests should pin down three cases. The first is the part-cell case with heights 0 at (0,0), 1 at (20,0) and −1 at (0,20): the zero line reaches (10,10), giving cut 33.33 and fill 33.33. The second is a grid with one NaN corner: the remaining cells still add up to the expected cut, and the affected cell is marked Extrapolated. The third is a whole cell with heights 1, NaN, −1, −1: only the triangle 1, −1, −1 is kept, giving cut 50/3 and fill 250/3. The existing z = 10 + 0.1y case should keep giving 56.25 and 22.92.